Opening a harvest card whose file name contains "harvest_" with no date after it, such as "harvest_field001.dat", makes the header read fail with an exception. It should instead report that the file is not a valid card, so a scan of a card folder carries on and does not crash on one misnamed file.

Before opening the file, the header reader works out the season. It calls GetUTCDateFromFileName with the "harvest_" prefix, then prefers the folder two levels up when that folder's name parses as an int, and otherwise uses the year from the file name. That call sits outside the try block that opens and parses the file. When the name has the prefix but no date to parse, the exception escapes the method instead of being turned into a rejection. It escapes even when the folder name is numeric, because the call runs before the folder check.

The simplest fix is to move the whole season block into the existing try, so the handler that covers bad stream contents also covers a bad name. That handler probably already makes ReadHeader return false. The block runs before the FileStream is created, so nothing is open yet when the name fails and nothing needs closing. The field-map reader has the same problem with "field_map_", but there a reader is already open, so it needs its own catch that closes it and returns false. A test should check that both a "harvest_field001.dat" copy of a valid card and a "field_map_north.dat" file give false from ReadHeader.